The positioning and bonus-bar code in GUIexp2 is awkward to read. The pivot and pause-button x offsets are each computed into a throwaway variable and then written through a nested block that declares a second local with the same name. The bonus-duration sum and the brake call refer to Makina through a fully qualified global prefix for no clear reason. I want this section tidied so it reads like ordinary Unity code, with no change in where the pivot and pause button land or in what the bonus bar and brakes display.

Right now, once paushtwist is computed as RH / 200 / 4.7f, the code stores the pivot's x in xposp. It then opens a bare block that copies gloriouspivot.transform.position into newPosition, sets its x and writes it back. The pause button gets the same treatment with xposo and a second newPosition in another bare block. The blocks only exist so the two newPosition locals don't clash. The copy, modify and write-back is needed because transform position is a struct property, but the extra variables and scoping are not. I'll give each copy its own descriptive name, pivotPosition and pausePosition, and assign the computed expression straight into .x. The expressions stay exactly RW * 0.005f/paushtwist, negated for the pivot, so both objects end up at mirrored x positions as before.

In the bonus section, the global::Makina qualifier appears on notdurLeft, durLeft, durationLeft and brake, but Magnet, timebonus and shroom are referenced plainly. Dropping the prefix only keeps the meaning if plain Makina still resolves to the same type inside GUIexp2. I need to confirm that nothing in scope, such as a member or nested type named Makina, shadows it. The sum keeps the same terms in the same order, so duration, the < 1 reset of bonustype and the bmatcut ratchet behave identically.

This is the same kind of cleanup I'm doing elsewhere, where temporary alpha locals are folded into direct color.a assignments. There is no new behavior to test. A quick play-mode check is enough: confirm the pivot and pause button still sit at opposite x offsets and the brake and bonus bars still fill as before.